The measurement margin styles are named differently across the code (Simple, LineSegment, Start, BubbleShape), which makes it unclear which style draws the 45-degree tick and which draws the circle. Please settle on Slash and Circle everywhere. Also, measurement labels should show the same unit symbol that formatted values use.

Today `UseExtensionLength` returns true for `MarginStyle.Simple` or `MarginStyle.Circle`. Other code checks `LineSegment`, `Start` or `BubbleShape` for the same two visual styles. The tick renderer draws its 45-degree slash for `LineSegment` (and `Start` in the XOR preview). Every other style falls back to a circle of diameter `MarginLength`. So `Simple` is probably the same tick style under a third name. Once everything uses `Slash` and `Circle`, this property has to test `Slash` or `Circle`. I need to confirm that no stored data or serializer still depends on the old member names or their numeric values. A test should check that `UseExtensionLength` is true for Slash and Circle, and false for any other style that remains.

The label code builds `unitToken` from `PresentationDescription.Token`. `FormatValue` appends `PresentationDescription.Symbol`, so the two can disagree. Switching to `Symbol` gives one source for the unit text. I keep the rest of the label logic as it is, including the sign prefix for height values. A test should check that a height label shows the same symbol that `FormatValue` produces with `withSymbol` set.